The PcDbContext round-trip test fails when it runs under xunit on Mono. The test process apparently cannot load the native SQLite interop library there. The App.config connection strings also seem to go missing once System.Web's HttpUtility has run in the test domain. The test should reliably save two BaseApplication rows and read them back on Mono, so the context keeps real coverage on that runtime.

Right now the test creates a PcDbContext directly in xunit's AppDomain. It adds two BaseApplication records, then opens a second context and asserts on Id, Name, Vision and AppId. On Mono this breaks for two environmental reasons. Shadow copying moves System.Data.SQLite away from SQLite.Interop, so the native part isn't found. Separately, xunit's domain on Mono loses the App.config connection strings after HttpUtility has been used. Neither problem is in the context itself, so I don't want to change PcDbContext or hard-code a connection string. I'll run the database work in a fresh AppDomain built from the current SetupInformation with ShadowCopyFiles set to "false". That keeps the config file and base directory, avoids the copying, and is unloaded in a finally block.

The work moves into a static method passed to DoCallBack. Assertions can't sensibly run across the domain boundary, so the method reduces each row to a string. The string joins Id, AppId, Name and Vision with spaces, and the rows are ordered by Id. The method stores the resulting string array with SetData. A string array marshals by value cleanly. The outer test reads it with GetData and compares it with the expected two lines. That still checks every field the old assertions covered, including the non-ASCII name.